After login there is no lobby scene. Loading "gameMain" has nothing registered for it, so the lobby's services never start and the main panel can't open. Loading "gameMain" should build the lobby and open the main panel, so that other screens can stack on it.

Right now RegisterScenes registers builders for "launcher", "title", "launch" and "gameTempGoInGame", but none for "gameMain". The only way to get the main panel up is to push FBGame_MainContext by hand under the Client/WIN root. The test does that today with a helper that fabricates roots. The lobby's panel belongs under its own canvas, so FBGame_MainContext should target "FBGame_Main/BP" rather than "Client/WIN". Something has to create that canvas and its layers, and has to start the lobby.

I'll add a BuildLobby builder and register it as "gameMain". It follows the pattern BuildTitle already uses. It creates FBGame_Main and uses Make to add the BP, TOP, POP and POP2 layers. It adds the floating-effect pool and adds FEGameMainUIStart, which probably pushes the main context. The test should clear the UI stack and load "gameMain". It should wait until FBGame_MainContext is current and assert that FEGameMainUIStart.Instance exists. Then it checks that a pushed mail screen pops back to the main panel. The Root helper in the test is no longer needed.